The level scene's breakable props are awkward to build. The helper that places a crate, barrel or poison barrel takes a script type and picks the component to put on the broken replacement through a chain of type checks. It also hands back the prop, so the poison barrel's setup has to dig through ObjDestroy to the replacement to wire its poison cloud. That is fragile: a new kind of prop means editing the type chain, and an unknown type fails silently. Each prop's broken form should be configured at the call site, and the level should behave exactly as it does today.

Today Prop(name, x, z, parent, replacement, script) builds the intact prop tagged "ObjDestroy", with a Renderer, a non-trigger box and an ObjDestroy whose obj is the replacement and whose Salud is 10. It then compares script against typeof(Crate), typeof(Barrel) and typeof(BarrelPoison), adds the matching component to the replacement, and returns the prop. The life crate passes null, so none of the checks match and the 1-up object stays as it is. The poison barrel uses the return value to reach back through GetComponent<ObjDestroy>().obj.GetComponent<BarrelPoison>() and set exp to the cloud.

The root problem is that the helper does work that belongs to the caller. Choosing a component by Type comparison turns a compile-time decision into a runtime dispatch with no fallback: passing any other type quietly adds nothing. Every caller already knows which script its broken form needs, and the poison barrel needs to configure that script too.

I'll make each caller build its replacement completely before passing it in. The crate call wraps its broken object in Add<Crate>(...).gameObject, the barrel does the same with Barrel, and the poison barrel uses Add<BarrelPoison>(..., b => b.exp = cloud).gameObject, so the cloud is wired when the component is created. With that, Prop needs neither the Type parameter nor a return value, and it becomes void. The life crate just passes oneUp. Once Type is no longer referenced, the using System import can go. I considered making Prop generic over the script type, but the life crate has no script and the poison barrel needs a configurator, so that would need a second overload and a callback. Passing a finished replacement is simpler and covers all four cases.

Edge cases to check. Ordering shifts a little: the component now goes on the replacement before the ObjDestroy references it, where before it was added afterwards. Since only references are stored, this probably doesn't matter. The cloud is created before the poison barrel call in both versions, so exp is set to the same object. The replacement objects keep their names, positions and parent. The Add overload with a configurator needs to run the lambda immediately; it already does this for other calls in the file, such as the DeactivateTime setting nTime = 3. It's also worth confirming that nothing else in the project calls Prop with the old signature or uses its return value.

Tests should confirm the level behaves the same. Breaking each prop should activate a replacement that carries the right script. Breaking the poison barrel should bring out the PoisonCloud, which presumably depends on exp being set. Breaking the LifeCrate with DecrementaSalud(10) should still reveal the 1-up, which the existing pickup test already covers.